The daily check-in cell, and several other screens, refer to the shared game data manager and the face/window opener by their bare names, while many namespaces are imported at the top of each file. It is unclear, and probably ambiguous to the compiler as more namespaces are opened, which manager and which window opener these calls mean. I want every such reference to point unambiguously at the ALDAREX versions and the unneeded imports dropped, with check-in, make-up check-in and dialog behaviour unchanged, so the UI code builds reliably and reads clearly.

Right now DayCheckInItem imports UnityEngine, UI, ZUINEW, ZMG, ALDAREX and ZUI.Popup, and then uses GameDataMgr and FaceCenter unqualified. It reads checkInGiftGivingData in init, fills commonData.checkInDialogUnit (btnClick, buttonState, downTipsStr, centerTipsStr, parms, propItems) in the CanSupplement case, then opens the check-in gift dialog, and ReqCanSupplement compares playerData.Gold against complementCost before sending the request. Resolution of those two bare names depends on which imported namespaces happen to declare a type of the same name. With ZUINEW and ZUI.Popup open next to ALDAREX, a same-named type in one of them would probably give an ambiguous reference, or worse, silently bind to the wrong one if the set of imports shifts.

I'll write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every use and drop the ZUINEW, ALDAREX and ZUI.Popup imports. A file-level alias such as mapping GameDataMgr to ALDAREX.GameDataMgr would be shorter, but it leaves a hidden indirection per file and still needs repeating in each file. Simply keeping the ALDAREX import and deleting the other two would only work while no other remaining namespace collides. Writing the namespace explicitly makes each call site self-evident and independent of whatever gets imported later. The same treatment goes to StarQuestMdt, BoxItem and CrossCityWarInfoFaceMdt and probably other files, and there the imports being dropped differ per file (Expand, DRARIRO, GCGame and so on). CrossCityWarInfoFaceMdt needs ZMG added in exchange.

The risk is that a dropped import still supplies some other type. In this file I still need to confirm where InstanceIconItem, IconType, buttonState, Items, JSUtil, MsgCheckInGiftGiving, UIEventListener and ItemBase live. If any of them come only from ZUINEW or ZUI.Popup, removing that import breaks the build, and I either keep it or qualify that type too. The enum value buttonState.Default is a specific one to double-check, since a popup namespace is a plausible home for it.

Behaviour must not move. The gold check still uses greater-or-equal against complementCost, the parms array still holds the two labels in Cancel-then-OK order, and propItems is still only appended to when cfg.rewardItem is above zero. The test is mainly that the project compiles with no ambiguity errors. After that, tapping a supplementable day should open the dialog with the same tips, labels and reward item, and confirming with enough gold should still send ReqCanSupplement with the day's signDays and the activity id.